The MainWindowController constructor loads the Lanvemex assembly three times in a row. Its comment also suggests that several separate libraries are being loaded. Only one load call should remain, and the comment should say plainly that a single library, holding the image library, the theme and the common resources, is loaded early.

Right now the constructor calls Assembly.Load with AssemblyExtensions.FormatFullQualifiedName("Lanvemex") three times. The comment above it talks about "these assemblies" and only afterwards says that the image library, the theme and the common resources are all built into Lanvemex. After the first load, the other two calls probably just return the assembly that is already loaded, so they do no extra work and only mislead the reader. I'll keep one call. Dropping the eager load entirely is not an option, because the comment says resources are resolved by name before any window uses them, and that stays true.

I'll rewrite the comment to describe one library loaded early for that reason, and leave the rest of the constructor alone. A test should check that constructing MainWindowController still leaves Lanvemex loaded and that its resources can be resolved by name afterwards. The other files are only comment tidy-ups and have no effect on this one.